Physics bodies built from a texture outline do not line up with their sprites. The traced polygon sits offset from the drawn image, so collisions happen in the wrong place. The collision shape should be centred on the sprite's pivot, the texture centre, so physics matches visuals.

Today the outline comes from PolygonTools.CreatePolygon, traced over the packed uint texel data at polygonTexture.Width. The result is scaled directly by 0.02 and is never moved. The traced coordinates are in texel space, probably with the top-left corner at (0,0), so the body origin ends up at the texture's corner. Sprites are drawn around their centre, so every such body is probably shifted by half the texture size.

The fix is to translate the vertices by minus half the width and height before scaling. I do it in pixel units so the same 0.02 scale still applies afterwards. Translating after the scale would mean converting the offset to meters too, which is extra work for no gain. Odd dimensions leave a half-pixel centre, which the float math handles. Other callers that already add their own offset for this need checking, so it isn't applied twice. A test should pin a known texture's shape and assert that its vertex bounds are roughly symmetric about zero after scaling.